The on-device log stays empty. Unity's log never reaches it, so nothing gets counted or written to the log file, even after CreateLogFile is called. The console should receive every log entry while its live instance exists, so exception counts and log files are actually produced.

LogConsole has a HandleLog method shaped like Unity's log callback, but nothing connects it to Unity. The singleton setup in Awake stores mInstance and calls DontDestroyOnLoad, and teardown clears mInstance. Neither step registers the handler, so exceptions are never counted and the file under Application.persistentDataPath receives nothing. I will subscribe HandleLog to Application.logMessageReceived inside the branch that makes this object the instance. I will unsubscribe it inside the existing check in teardown where mInstance == this.

Tying the subscription to instance ownership matters. A duplicate LogConsole goes down the else branch, so it never subscribes, and it must never unsubscribe the real instance's handler. I am choosing logMessageReceived over the threaded variant because HandleLog probably is not written for off-main-thread calls. That still needs a look. The summary comment should say plainly that HandleLog is Unity's log callback. A test should check that a logged exception increments the count after startup and that nothing is handled once the instance is gone.